In the cake decoration puzzle, a shape that was first hovered over an empty grid can keep being treated as an empty-grid placement after it moves onto an occupied grid. Separately, a trapezoid that lands on the bottom-bottom slot gets recorded as the wrong trapezoid orientation. Both give wrong placement results and should be fixed.

In the placeability check, the empty-grid branch sets isEmptyPlaceable to true. The other branch calls CheckIsPlacableForWholdColliderNotEmptyGrid but never resets the flag. So once a shape has passed over an empty grid, isEmptyPlaceable stays true for later non-empty checks. Whatever reads that flag then probably takes the empty-grid path by mistake. The simplest fix is to set it to false explicitly in the else branch, which mirrors the true branch. I would not try to reset it somewhere else and rely on ordering.

The second bug is in the shape-list building. When currentCollidedColliderID is 2, the code marks the grid's bottom-bottom slot as occupied but adds TRAPEZOID_RIGHT to the list. The bottom-bottom slot should get TRAPEZOID_LEFT. The grid bookkeeping beside it, isFreeForBottomBottom and bottomBottomShapeType, is already correct and stays as it is.

A test should hover a shape over an empty grid, then over an occupied one, and check that isEmptyPlaceable is false. A second test should drop a trapezoid onto collider 2 and check that the list contains TRAPEZOID_LEFT.